Several device agents write the M-Bus device type as a bare 8, both when they fix a device's secondary address and when they check whether a device is supported. Nothing in the code says that 8 means a heat cost allocator, so a reader has to know the M-Bus tables. The frame-building code is also cluttered with a (byte) cast on every byte literal. Please make the device type read by name in every agent that uses it, and clean up the literal noise. The frames sent and the devices accepted must not change at all.

Today this agent fixes the secondary address in its device-entry loading to version 0x16 and device type 8, and sets the radio device type to 6. IsSupportedDevice accepts a device only when the manufacturer is "SON", the device-type record equals 8 and the version is exactly 0x16. The parametrize and final-frame builders put together SND_UD frames starting with 0x51 from many small byte arrays, and every literal element of those arrays carries an explicit (byte) cast.

The problem is readability, not behaviour. The 8 is the M-Bus code for a heat cost allocator, but it appears as a plain number here and in the 502, 556, 566 and similar agents. The Cynovan.Mbus namespace has a device-type enumeration, so I can use MbusDeviceType.HeatCostAllocator and let the name carry the meaning. A private constant in each agent would only repeat the same fact in several places. The enumeration is the shared vocabulary that other M-Bus code can use as well. Before relying on it, I have to confirm that HeatCostAllocator really has the value 8. If it does not, the supported-device check and the address all break silently.

An enum does not convert implicitly to byte, so the DeviceType assignment needs an explicit (byte) cast. In IsSupportedDevice the comparison is against deviceType.AsFloat, so I cast to byte there too; the byte then widens to the float type the same way the literal 8 did. The version bounds stay as the literal 0x16, and the radio device type stays a literal, because it belongs to a different code space and has no entry in this enumeration. The comments still mention "8" and "device type 8", which stays accurate.

The (byte) casts on array elements can go. In a byte[] initializer, an integer constant converts implicitly whenever its value fits in a byte, and every literal in these arrays is between 0x00 and 0xff. The non-constant elements are Convert.ToByte(...) calls, which already return byte. In the 541 agent, Param541TaskEditorForm.PulseFactorFirstVif[unit] sits next to a bare 0x28. It is probably already a byte array, but it is worth a look. The compiler will reject any element that does not fit, so a clean build is a strong check on its own. I leave the placeholder-then-overwrite pattern in the SuppressSummerCounting, AesEncryption and DaysOfMonthWithRadioEnabled blocks as it is, since this is a pure cleanup.

Other agents need the same treatment. The 636-family loaders that set DeviceType to 8 or 0x08 switch to the enum member. Files that do not yet import Cynovan.Mbus need that using directive added. This file already uses MbusConverter, so it probably has the namespace in scope already. I should still confirm that and build.

A test should show that nothing observable moves. For a fixed set of task parameters, the bytes from ParametrizeDevice and from the final-frame builder should match the current output exactly, including the minimal frame of a lone 0x51 for an empty task. AdjustClock uses the current time, so that case needs care or should be left out of the comparison. The test should also show that IsSupportedDevice still accepts SON with type 8 and version 0x16, rejects another type or version, and returns false when a record is missing. Finally, each loader should still produce DeviceType 8 in the secondary address.